When no run has a hole flow (nothing has been calculated yet, or the fan drives nothing), the total mean hole flow comes out as 0/0, which is not a number, instead of 0. That value then shows up in the results. It should read 0.

GetTotalMeanHoleFlow on ResultsObjectDatabase averages the per-run entries in _meanHoleFlow. It probably divides by the count of runs that actually carry a flow. When every entry is zero, that count is zero as well, so the result is 0/0 and the caller gets NaN. I want to guard the empty case and return 0 before dividing. I prefer that to skipping the zeros differently or dividing by the array length, because the mean over the runs that do flow should stay as it is today. I still need to check the method body to confirm which count it divides by.

For the test I want to avoid building a full results database. I can create an uninitialized ResultsObjectDatabase with GetUninitializedObject and set _meanHoleFlow to a four-element array of zeros. Then I assert that the total mean is exactly 0. That pins down the no-flow case without needing a calculation run.